The window base class looks up its content, header and footer elements by hard-coded name strings. It also uses a literal default transition class in Close. A typo or rename in the UXML/USS would silently break lookups. These names should live in one shared place so windows and markup stay consistent.

Right now the constructor queries m_Window for "content", "header" and "footer" as inline string literals, falling back to m_Window when content is missing. Close defaults its transition parameter to the literal "bottom-side-transition". The same names are probably repeated in other windows and in stylesheets. Nothing ties them together, so a mismatch only shows up at runtime as a null header or footer, or as a transition class that never applies.

I'll reference shared string constants instead: UIWindowElementNames for the element names and UIWindowTransitions for the transition classes. A default parameter value has to be a compile-time constant, so these must be const fields, not static readonly. The values must match the current literals exactly so behaviour doesn't change, including the fallback to m_Window when content is absent. Other windows that use the same literals should switch too. A test should check that a window built from the existing markup still finds its header and footer, and that Close adds the bottom-side transition class.